When a presentation message or request arrives with PresentationType.None or an unrecognized type, MediaManager goes on with no prefab or presentation object. It then fails with a null dereference instead of handling the case cleanly. Unknown or empty presentation types should be skipped with a clear log message, so one bad message does not throw out of the manager and break media handling.

Today OnStartMessage calls GetPresentationSourceObjectPrefab. For None or unknown types that returns null, and the null prefab is passed straight on to CreateMediaObjectInternal. The comment there even says it goes on to Instantiate unchanged. Separately, CreatePresentationObject logs an error for an unknown type and returns null. Its own comment admits that callers then dereference the result via JoinPresentation or StartPresentation. In StartPresentationInternal, presentationObject.StartPresentation is called with no null check. The root cause is that both factory paths signal "unsupported" by returning null, and the callers assume success.

Rather than make the factories throw, I'll keep the null returns and guard at the call sites. I'll return early from OnStartMessage with a warning, since a None type there is plausible input rather than a fault. In StartPresentationInternal I'll log an error and return, because a local start request failing is a real failure. I'll also update the two comments so they stop describing the dereference. The JoinPresentation caller probably has the same problem and needs a look, but I'm not touching it here. A test should send a start message and request a start with PresentationType.None and with an out-of-range type. It should confirm that no exception is thrown, no media object is created, and no active presentation is set.